The FpsCounter script carries a misspelled coroutine name, CaluclateFps. Its ConvertToString helper also names its float parameter num, which says little. This is part of a wider naming cleanup across the scripts, so FpsCounter should read correctly and use clearer names. The counter's behaviour and output must not change.

FpsCounter starts its sampling loop from Start by calling StartCoroutine(CaluclateFps()). The misspelling is cosmetic, but it makes the method hard to find by search. The method is private to the class and started by a direct call, not by a string name, so renaming it to CalculateFps only needs the call site in Start updated. Other code or string-based StartCoroutine calls probably do not refer to it, but a quick search is worth doing.

In ConvertToString, the parameter num becomes value. It is read for the sign check, reassigned to its absolute value, scaled by Mathf.Pow(10, decimalPlace), and checked again with Mathf.FloorToInt to decide whether to prepend "0". Every use inside the method has to change together, or the method will stop compiling, or worse, read a stale name. No logic changes: the negative handling and the short-string padding stay as they are. A test should only confirm that the formatted FPS text is identical for sample values, including negatives and values below 1.